After a user logs in with their PIN, the "get key" button on the main screen does nothing, so they cannot take a key without going through other screens. Tapping it should list only the keys named by the rules of that user's rights, not every fob in the depositor. Picking a key should open its slot so the fob can be taken, and taking it should be logged as a key-taken event for that credential and fob. The dialog's button should close the slot again. This is the everyday flow for staff collecting a key, so it has to work end to end.

The main menu activity wires click handlers for the images that open other activities, and the logout button calls OnBackPressed. The laygetkey button has no handler, so tapping it does nothing. I'll attach one that builds the list from the logged-in credential. I take ControllerStates.Instance.LoginCredentailId, load the credential, walk its rights through DBGetRightsIdsByCredentialwithGroup so group-granted rights count too, then each right's rules, and resolve each rule's Location to a fob. I skip fobs already added, because two rules can name the same key. I build names and ids side by side and pass them to GetKeyDialog. The dialog already handles opening and closing the slot and logging the take. If the credential is missing, the list is simply empty rather than throwing.

One likely blocker is the wait loop in the slot-bus code, which spins with `KeySlotBus.Instance.mFrameSending || count < 4`. With `||`, it keeps going as long as a frame is sending, however high count gets. It also always runs until count reaches 4, even when nothing is sending. That can probably stall or delay the open and close commands the dialog issues. I want to wait only while a frame is sending, and give up once count reaches 4, so the condition becomes `&&`. The loop body only increments count in some branches, so I still need to check that count advances while sending.

The test should pin down the whole flow. It adds two fobs, "car" in slot 100 and "safe" in slot 101, and gives Anna a rule only for "car". It logs in with PIN 4321, and the dialog should show "car" but not "safe". The positive button should leave slot 100 closed ("NO:"), so the fob cannot be taken. Choosing row 0 should let the fob be taken and add exactly one event of type 8 for credential 1 and fob 5. Finally, the button should close the slot again.